Two gravity-point methods in the dynamic mask objects class, the horizontal and the vertical one, are hard to read. They misspell a local for the split coordinate and give the result list a generic name that hides what it holds: the pressure point of each half. Please clean up the naming in both methods without changing what they return, so later reviews of the split logic are easier.

CalculateObjectsGravityHorizontal and CalculateObjectsGravityVertical each compute a split coordinate as the minimum plus half the span. They hold it in a local spelled "midle". They build two rectangles on either side of that split, call PressurePointBySegment on each, and collect the results in a list called "points". The misspelling is easy to carry into search or copy into new code. "points" says nothing about what the entries are: one pressure centre per half. I'll rename the split to middle and the list to centers in both methods so they stay in step with each other.

This is a local rename only. The arithmetic, the rectangle arguments, the order the two halves are added and the return type stay exactly as they are. The explanatory comment with the minX 2, maxX 9 example stays as it is, though its example gives two halves 3 wide starting at x 6 and x 2, not 4 wide as 6..9 and 2..5 imply. Both names are method-local, so nothing outside these methods has to change. I should check that no other method in the class still uses the old spelling. A test only needs to confirm that both methods return the same two points, in the same order, for a fixed bounding box as they did before.